The startup-options save and load code uses unclear local names. The XmlSerializer is called `sw` when writing and `sr` when reading, which look like StreamWriter/StreamReader names. The loaded StartUpOtions object is called `files`, though it holds options, not files. Readers are misled, and the names should match what each variable holds.

Right now the save method builds an XmlSerializer for StartUpOtions and stores it in `sw`, next to an actual StreamWriter named `writeStream`. The load method stores its serializer in `sr` and puts the result of Deserialize, cast with `as StartUpOtions`, into `files` before returning it. Nothing is broken. The names just suggest streams and file lists, so a reader has to check the types to know what is going on. I'll rename both serializers to `serializer` and the result to `options`. In the load method, `options` only lives inside the using block, so I think it won't clash with anything, but the compiler will tell me. In the save method, `options` is the parameter being written.

The chart-colour settings code uses the same serializer pattern with `lo_xml` and `ls_xml`, so I'm renaming those to `serializer` too, to keep things consistent. Its `l_`-prefixed stream names stay as they are. No behaviour changes: the path, the Flush call and the catch fallback all stay the same. A round-trip test that saves and reloads StartUpOtions is enough to show this.